In mission runs, passing objects does nothing for the mission. Collection items, the letters of a word mission and the items of a multiple-collection mission add nothing to any crossed count once the hero has run past them, whether the hero picked them up or missed them. The mission's end and score depend on those counts, so they never come right. In a hurdles or boxes challenge, jumping a hurdle or sliding under a box in the hero's lane should also count as a success. Passed objects of the mission's kind should count toward the mission, and those in-lane hurdles and boxes toward the challenge.

Right now the collision check only marks an object as crossed. Once the hero is more than half the object's width plus 0.5 past it, the check calls markCrossed and moves on to the next object. The lane test, bInLane, is worked out only after that, for objects the hero has not yet passed. Nothing at the point of crossing touches the hero's mission counters: nNoOfCollectionObjHeroCrossed, nNoOf_WF_CharCrossed, nNoOfMulitpleCollObjHeroCrossed and nCollectedItemCount. So a mission that ends after a set number of items have gone by never sees them go by.

The crossing branch already runs exactly once per object, because bplyrCrsd is set there. That makes it the natural place to count, and it covers items that were collected as well as items that were missed. Counting only on pickup would leave the missed ones out, and those also have to count toward the mission's end. I will move the bInLane computation above the crossing test, so the counting step knows whether a hurdle or box was in the hero's lane when the hero cleared it. The later lane check then reuses the same value, so its behaviour does not change.

The counting step runs only when nGameMode is 1, and it switches on nMissionType. Type 0 counts mission items, which are objType -1. Type 3 counts letters, also objType -1, into nNoOf_WF_CharCrossed. Type 5 looks through nMultipleCollectionDatas for the row whose first column matches the object's objID, bumps that slot and stops. Type 1 maps nChallengesInnerItemType (0 ball, 1 bottle, 2 hurdles, 3 boxes) to the objTypes 4, 6, 0 and 1. It counts a matching object as crossed, and for hurdles and boxes cleared in the lane it also adds a success. Ball and bottle successes are hits on the robber, so they belong to the AI player's hit handler, which needs the matching change to bump nCollectedItemCount for kicks and throws.

The table lookup assumes nChallengesInnerItemType lies within 0 to 3. The level generator currently copies the raw sub-index, so it must keep the value among the four kinds, probably by taking it modulo 4. An out-of-lane hurdle that goes past still counts as crossed but not as a success, which is the intent. If the hero runs into an in-lane obstacle, the check probably returns 10 before that object is ever crossed, so it likely never gets a success. That is worth confirming.

Tests should pin down several things. In a collection mission, passing an item raises the crossed count by one whether or not it was picked up, and it is counted only once. A hurdles challenge adds a success only for a hurdle in the hero's lane. A multiple-collection mission credits the slot that matches the item's objID. Outside mission mode, no counter moves. A generator test should check that a sub-index of 4 yields kind 0.